When no skill point is free and the forge skills under auto-craft fall short, selecting auto-craft on the skills page should show the upgrade button as not pressable. Today that depends on how the button happens to look from earlier state, so auto-craft can appear upgradable.

In Skills, when a forge skill below auto-craft is under the needed level, the code marks that entry red in color_auto_need. It then sets block_auto only if Game_Control.GC.Button_Upgrade_Skill.spriteName is currently "Button_1". So the decision to block the upgrade reads the button's current look, which was set by some earlier update, instead of the skill requirement itself. With no free point the sprite is probably something other than "Button_1", so block_auto stays false and the later state of the button can come out wrong. The fix is to set block_auto = true whenever a requirement is unmet, with no dependence on the sprite. The sprite check looks like an attempt to avoid overriding an already-disabled button, but blocking twice does no harm.

In the skills test with Saved(5, 0), I want to select Skills_List[0] before anything else and assert that Button_Upgrade_Skill starts with "shown, not pressable". The same run should then go on to select Skills_List[8] and watch a video, to confirm that the point is still granted and the button still becomes "Button_1".